When a stage name belongs both to an NPC eye target and to a gaze circle, looking up that name finds the eye target instead of the circle. Scripted gaze such as "look npc" then misses the circle, so levels cannot be played through from the menu to success in tests.

Right now the stage builds the "lookat" parent and its Targets children early. Each target sits at a placeholder spot, 3·cos(i), 3·sin(i). After that come register and pressf, then the loop that creates circles and views. Some names probably appear in both Targets and Circles. The name lookup then seems to return the eye target, so a scripted look lands on a dummy point rather than the circle's collider on CircleLayer. The level tests drive gaze by name ("look npc", "look mc", "look mccoffee") and need that name to mean the circle.

I could rename the targets or teach Get to prefer CircleLayer. Moving the lookat block to just after the circle loop is smaller and keeps every name intact. I'll add a comment explaining the ordering. I still need to check that nothing between the old and new spots uses the targets, especially the Get(path[0]) parent lookup inside the circle loop. Tests should pin down that whole levels reach their success text when gazing at shared names.